When loading the list of company groups fails, the report tool swallows the exception silently and returns whatever partial list it has. The user gets no indication of what went wrong. Also, inventory values carry over from a previous run into the next one. Both should behave correctly.

The method that builds lstGrupoEmpresas has a catch of System.Exception with an empty body. Any failure is dropped, and the method returns the list as it stood when the exception hit. I want the user to see the failure. So I capture the exception and build a message from error.Message and error.StackTrace, joined with the label strings from coi.cpt (aK, ak), and use aL as the caption. I show it with an error-icon MessageBox, which matches how errors probably surface elsewhere in this form. I still return the list afterwards rather than rethrowing. That keeps the caller's flow the same. The aK/ak/aL helper names are unclear, so I should check they return the intended captions.

Separately, the processing start routine resets txt_log, lista_de_sped_na_pasta and lista_erros, but not lista_valorInventario. Entries from an earlier run would therefore accumulate. Clearing it alongside lista_erros fixes that. A test should check that running twice leaves only the second run's inventory values. It should also check that a forced exception while loading groups produces the dialog.